The text-driven test host leaves the game half-started. After Start, the opening scene has not run a frame. After a click or touch that switches scenes, the new scene has not started either. Show and later commands then report a scene that is not ready yet. Every command should leave the current scene fully started.

Today Start registers the scenes, calls Engine.Open(0) and returns, so no frame has run on the opening scene and its objects have probably not done their start work. Clicking a button or toggle, and Touch, each run exactly one Engine.Frame. When that frame replaces the scene, the old objects are destroyed, and the new scene's objects exist but have not had a frame yet. So the next Show reads a scene that has not started.

The fix is to have Start run one frame itself. Click and Touch should run a frame, then a second one only when the scene changed. I can tell it changed by keeping Engine.objects[0] before the frame and checking whether that reference compares to null afterwards, since a destroyed object compares to null. That means Engine.objects must never be empty when a command runs. After Start runs its frame it probably never is, but that still needs a look. I prefer this check to always running two frames, because a second frame would double-advance ordinary interactions. A test should click a button that changes scene and confirm Show reflects the started new scene. It should also confirm a plain click or touch still advances exactly one frame.